The search window's code is hard to follow. The field holding the background search thread has a name suggesting it is the UI's main thread, which it is not. The local string holding the chosen scope from the menu label is called "flag", which says nothing about what it holds. Clearing the search box clears the results panel twice in a row. In the icon helper, an int value is cast to int for no reason. I want these tidied so the code reads truthfully, with no change at all to how searching, cancelling or icon lookup behave.

Today a single Thread field, uMainThread, holds whatever search is running. StartSearch captures the query text through the Dispatcher, aborts any earlier thread inside a try/catch that also absorbs the null case on first use, then creates a new thread. That thread reads Menu_txtblc.Text into a local called flag and compares it against "Everywhere", "Programs", "Files" and "Web" to decide which DirSearch call or web item to run. The same field is aborted from SearchFiles' dispatcher callbacks when their else branches are reached, from the handler that reacts to the box being cleared, and from the handler near the end of the class that clears Items_stkpnl.

The problem is only naming and noise. "uMainThread" reads as the UI thread, so anyone reading uMainThread.Abort() might reasonably worry that the window's own thread is being killed. In fact it is always the worker started in StartSearch. "flag" suggests a boolean, but it holds the scope label text. The empty-box branch calls Items_stkpnl.Children.Clear() twice in a row. The second call does nothing and only makes a reader wonder whether something was meant to go between them.

I'll rename the field to searchThread and the local to scope. I considered a larger rework, such as a cancellation token in place of Thread.Abort or an enum for the scope in place of string comparisons. Either would change behaviour and widen what needs checking, and the task asks for no behavioural change. So I keep every Abort call, every try/catch and every string literal exactly as they are and change only the names. The comment in StartSearch that explains the try by saying the field is still null on the first call has to name the new field too, or it will point at something that no longer exists. I'll drop the duplicate Clear() and leave the single call before the abort.

The rename touches every place that uses the field: the declaration, the abort and assignment in StartSearch, the Start call, the four else branches in SearchFiles, and the two clear handlers. The field is probably private to this class, so the compiler will flag any use I miss. A search for the old name across the project is still worth running, in case a XAML or partial-class file refers to it. The local rename is contained within the lambda.

In the icon helper, both SHGetFileInfo calls pass (int)Marshal.SizeOf(shinfo). Marshal.SizeOf already returns int, so the cast is redundant and I'll remove it in both places. The argument's value and type stay the same, so the P/Invoke call is unaffected. The nearby comment about hIcon staying zero and FromHandle throwing still holds and stays.

There is no new behaviour to test, so tests should confirm that nothing moved. Each of the four scope labels should still produce its own kind of results: the web item first under Everywhere, only ".lnk" files under Programs, and so on. Emptying the box should still clear the panel, show the search button, hide the cancel button and stop a running search. Starting a second search while one is running should still stop the first. The first search after opening the window should still work even though nothing existed to abort. For icons, a file with an icon should still return one, and one without should still throw to callers as before.